The settings form in CallManageSYS names its config-holder field `m_syscgf`. That is a misspelling of "syscfg", the abbreviation used in the type `CSysCfg`. The same typo turns up in other forms in the solution, along with a few other misspelled member names. It makes the code harder to search and easy to mistype. I want the field renamed so it matches the type. Every use should follow, and the form's behaviour must not change at all: the same COM port, the same key words, and the same text boxes filled in as before.

The form keeps a private `CSysCfg` instance in a field spelled `m_syscgf`. The constructor creates it right after setting the speech defaults. `GetParamData` then fills it. It reads the COM port from the "com" section and each of the six key words from "machine_C1" into `m_strComPort` and `m_strKey1Word` through `m_strKey6Word`. It passes the port to `GetComIndex`, and at the end it copies the six key words into `textKey1` through `textKey6`. The field name is the only problem. "cgf" is a transposition of "cfg", and the type right beside it, `CSysCfg`, spells it correctly.

The fix is a plain rename to `m_syscfg` within this form. The field is private, so its uses are the declaration, the constructor assignment, the reads into the config object, the `GetComIndex` call, and the text-box assignments. I want an IDE rename or a whole-file search for `m_syscgf` so nothing is left behind. A leftover reference would not compile, which helps here.

I considered leaving the field alone and adding a comment, or renaming only the declaration and aliasing it. Neither helps. The point is that searching for "syscfg" should find the field. A private field has no outside callers to keep working, so nothing argues for keeping the old name.

The same typo and its siblings probably exist elsewhere, so I am fixing them in the same pass. In the CallMode settings window there is `m_syscgf` and the combo box `comboboxTablenNameOrder`, which becomes `comboboxTableNameOrder`. That one is a XAML-named control. Its `x:Name` in the markup probably needs the same rename, or the code-behind will not compile. In the main CallMode window, `m_keycgf` becomes `m_keycfg` and `m_datatMessagebGrid` becomes `m_datatbMessageGrid`, matching `m_datatbTreatGrid`. For these, the XAML, any bindings referring to the names by string, and any other partial class files still need a look. A string reference would not show up as a compile error.

What must not change: the INI section and key names ("com"/"port", "machine_C1"/"key1"…"key6", "speech"/"type"), the default values passed to `GetPrivateProfileString`, the buffer sizes, and the order of the reads. Only identifiers move. `CSysCfg`'s own members such as `m_strKey1Word` keep their names.

For verification, the solution must build cleanly, and a search for `cgf` and the old combo box name across both code and markup should come back empty. A useful test loads the form against an INI with known values. It should check that the COM combo box selects the matching index and that `textKey1` through `textKey6` show the configured words. It should also check that missing keys fall back to the defaults in `m_strKey1DFValue` and the other default fields. That pins down that the rename left the form's behaviour unchanged.